The scene builders each carry private copies of the same small helpers: placing a named point in the world, creating a UI object with a RectTransform, and building a leaderboard's rows with their rank-change arrows. The wheel names and the rows-per-page count are also defined separately in different builders. These copies have already drifted. The main menu's leaderboard lists are plain objects without RectTransforms and hide the social list differently from the other builder's lists. I want every builder to use one definition of each helper and constant, so that the scenes come out alike and a fix made once applies everywhere.

This builder has its own Point that takes a parent and three floats and sets only the position. It has its own UI that returns the RectTransform it adds, its own Entries with the transform first and the name second, and a private GlobalRows of 10. Another builder has a different Entries keyed on a shown flag, plus an EntryCount of 10 and internal UI and UI<T> helpers. The missions builder has a third Point, which takes a Vector3 and a yaw, and a private wheelNames array. That makes three or four versions of the same ideas, each shaped a little differently.

The differences are more than style. This file's Entries makes the list and the arrow holders with Make, so they get no RectTransform. It creates each arrow text with Add<Text>, names the holders "Up Arrow" and "Down Arrow", and hides them after creating them. It hides the social list by reaching through socialEntries[0].transform.parent. The other builder makes everything as UI objects, hides the stub holders when it creates them, and passes a flag to decide whether the list is shown. So the same LeaderboardScreen field layout gets a different hierarchy depending on which scene builds it.

My plan is to move one version of each helper into the shared class that already holds Make, Add, Fill and Part, and make them public. For Point I take the missions form (name, world position, yaw, optional parent), because it is a superset: the camera targets and the podium here pass a yaw of 0. It also sets eulerAngles, which the old helper here did not. Since the targets parent is a freshly made object, the result should probably be the same, but I will check it. For UI I keep the version that returns the GameObject, with an optional active flag, and add UI<T> next to it. Here "Content" and "List" then become UI<RectTransform>, and Frame uses UI<UITweenPosition> directly. Dropping this file's RectTransform-returning UI keeps one meaning for the name.

Entries becomes one function taking the list name, the parent, a count, the arrow word and an optional shown flag. The arrow word is a parameter because the two builders name the holders differently ("Arrow" here, "Stub" there), and I want to keep those names rather than quietly rename objects. BoardRows replaces both GlobalRows and EntryCount. The social list here stays at 5 rows and is built with shown false instead of being deactivated afterwards. The other builder now passes BoardRows for both of its lists, which matches its old EntryCount of 10. wheelNames moves into the shared class too, so the missions builder and the car builders read one array.

Edge cases: the other builder used its Label helper for the arrow texts, and now they come from UI<Text>. Label has an optional text argument that defaults to empty, so I should confirm it adds nothing beyond that before treating the two as equal. Any other builder that calls the old internal UI, or that has a name clashing with the new public helpers, also needs a look, along with any file that still declares its own wheelNames or Point.

A test should build both leaderboard screens and check four things. Each list has the expected row count, 5 social and 10 global here. The social list object is inactive. Every entry has inactive "Up …" and "Down …" holders with the arrow word used by that builder, each holding a Text. The lists and holders carry RectTransforms. It should also check that the camera targets and the podium sit at the same positions as before, with zero yaw.